Every business service repeats the same setup: it creates its own PalSistContext and applies the lazy-loading flag itself. I want that setup defined in one place so all services build their context the same way, and so a later change to it does not have to be copied into each service.

Today CompanyService holds a private PalSistContext field dc. Its constructor takes a lazyLoading flag, news up the context and sets Configuration.LazyLoadingEnabled. UserService, CountryService, AddressService, ManifestService, ServiceSurchargeService, ConItemDefService and AccountService copy those same lines. AccountService also takes an existing context. I will move that setup into an abstract base class with a protected dc field and two protected constructors, one for the flag and one for a supplied context, so AccountService's overload keeps working. CompanyService then derives from it and passes lazyLoading to base. Its methods keep using dc unchanged. The Data.DataAccess using is no longer needed, and the lazy-loading wording moves from the class summary to the base.

A field-initializer or static factory would still leave each class repeating the flag handling, so a base class fits better. The field becomes protected rather than private. The other services listed above get the same treatment, deriving from it and passing their arguments to base. A test should pin down that a service built with false or true gets a context whose LazyLoadingEnabled matches.